Today the disk-image backup browser cannot be opened in two cases. Opening it with an encoded (non-plain) password throws. The entry point used when exporting block-level versions is not implemented at all. Users should be able to browse their disk-image backups and export block-level versions whatever form their password takes, without the browser failing.

In BackupBrowserFactory, Create throws NotImplementedException whenever passwordIsPlain is false. The overload A, which takes a connection plus readOnly and useCache flags, throws unconditionally. The disk-image manifests are stored unencrypted, so the browser needs no particular password form to list backups. The password check is therefore needless, and Create can always build a DiskImageBrowser with the password it is given. A has no password parameter. The natural source is the engine-wide decryption password in AdvancedOptions.Instance.DecryptionPassword, which is the same value the stored-version download path uses to decode content. That keeps decryption consistent across both paths.

The readOnly and useCache flags do not change what the browser finds, so I leave them unused rather than inventing semantics for them. Once nothing throws, the System using becomes unnecessary. A test should open the browser through Create with passwordIsPlain false, and through A, against a local account. It should check that the disk-image backups are listed.